In the sync code that stores products-per-catalog records into Couchbase, the local list is called `pxc`, a cryptic abbreviation that makes the method hard to read and maintain. The name should plainly say what the list holds. Behaviour must stay exactly the same.

The method deserializes the incoming `registrosJson` into a `List<ProductoPorCatalogoSync>` named `pxc`. It gets the database through `CatalogController.GetDatabase()` and then iterates the list with `ForEach`, building a `MutableDocument` for each item. Nothing is wrong functionally. The problem is readability: `pxc` says nothing to someone scanning the method, and the other sync methods in this class probably use descriptive Spanish names. I am renaming it to `productosPorCatalogo`, which matches the element type and the project's Spanish naming.

I am keeping this a pure rename. The redundant `new List<...>()` that is immediately overwritten by `DeserializeObject` stays as it is, because removing it or inlining the declaration would mix a behavioural tweak into a naming change. The variable is local, so only its declaration, assignment and the `ForEach` call change, and no callers are affected. No new test is needed. Existing sync tests, if there are any, should still pass, and a compile is enough to confirm that nothing still refers to `pxc`.